Locations that are not Windows special folders sometimes get a special-folder label. A drive root or other short path is labelled as the first special folder under it. A location should take a special-folder label only when its path is exactly that special folder's path.

Right now the converter starts with location.ToString() as the label. It then walks LocationModel.WindowsSpecialFolders and takes the first special folder whose full path contains location.Path as a substring. Because the test is containment, a short root-relative path such as a drive root matches whichever special folder happens to lie under it. A partial name can also match inside a longer path. Either way the location picks up a wrong "SpecialFolder…" id.

location.Path is root-relative, so comparing it with the full folder path can never succeed as plain equality. I take the part of the special folder path after its first DirectorySeparatorChar and compare that with string.Equals. This follows LocationModel's convention, though I still need to check that the comparison there is the same, including case sensitivity. If a path has no separator, IndexOf returns -1 and the whole string is compared, which is harmless. The comment above the loop should say "is" rather than "is part of". A test should pin down three cases: a drive-root location keeps its ToString label, an exact special-folder path gets its SpecialFolder id, and a path that is only a prefix of a special folder does not.